The local variable that holds the stored main window handle read from the settings table is named as if it held a GUID. That misleads anyone reading or debugging the window-restore code, including the comments that refer to it. It should be named for what it holds, a window handle, and the behavior should stay exactly the same.

The block opens the SQLite file built from dbfullname plus "_netlib2.dl2". It runs "SELECT mainhwnd FROM settings" and loops over the reader, overwriting the variable with each row's mainhwnd value. Then it calls int.Parse on the result, casts it to IntPtr, and passes it to ShowWindow with 3 and to SetForegroundWindow. The variable is named tsql_guid, yet it holds first the query text and then a handle string, never a GUID. The name probably carried over from similar query code. I am renaming it to tsql_hwnd everywhere it appears. That covers the declaration, the query assignment, the CommandText assignment, the read inside the loop, the int.Parse call, and the comment that explains the no-rows case.

This is a pure rename. I am deliberately not touching the quirks the comments describe. With no rows, the query text is left in the variable, and int.Parse on it fails. A value that does not fit in 32 bits also fails. Fixing those would change behavior, which is outside this task. Since the variable is local, nothing else has to change. The build is the real check, plus a quick run confirming the stored window is still maximized and brought to the front.